Several source files carry `using` directives for namespaces they no longer reference. These leftovers clutter the headers, hide the real dependencies between assemblies, and cause analyzer warnings. Each affected file should keep only the imports it actually uses, and behaviour and the build should stay unchanged.

This file imports namespaces that nothing in it seems to use any more: Agilent.SignalAnalyzer.Graph.Utilities, BriroDor.Vsa.Assets.JexGateway, Agilent.TM.FrameworkInternal.DataVisualization, Agilent.TM.FrameworkInternal.InstrumentIO.InstrumentIOCore2, Agilent.TM.GeneralUtilities and Common.Parameters. They are probably leftovers from code that has since moved elsewhere, and the same cleanup is being done across many files. I am removing only these six. The other BriroDor namespaces stay, as do Agilent.Vsa.Steps.Interop and the MarkerDep and SAInstr aliases, because the body still depends on them.

The main risk is extension methods and type names that resolve through an import without looking like it, so I still need to check the file body before each removal. The check is that the project compiles cleanly under every build configuration, since other files use conditional blocks such as WORKSHOP and FWTESTBUILD. With no logic touched, existing tests should pass unchanged.